After buying in the shop, the inventory shows wrong quantities for items it did not hold before. A saddle that is sold and then bought again shows "x2" instead of one, and newly bought food may not show "x1". New entries should count exactly one.

When a purchase adds a food item that the inventory does not hold yet, the else branch inserts `f` into `_InventoryFood` without touching its count, so it keeps whatever count the shop object had. For equipment, when the type list exists, the code increments `e.GetNb()` and `e.GetAvailables()` before adding it. The same shop object is probably reused across purchases, so after a sell and a rebuy the count starts from the old value and the saddle shows "x2". These branches only run when the item is new to the inventory, so the right value is simply 1 for both `SetNb` and `SetAvailables`. Incrementing only makes sense for items already held, which is a different path.

The test should buy a saddle, sell it, buy it again and check that the inventory has no "x2" label. It should also buy Granulés vitaminés, which the account does not own yet, and check for "x1". The server totals for credits, equipment and food should match the purchases.